The destiny (star) panel reads and labels a hero's HP, attack, physical defence and magic defence through its own set of property keys. Other hero screens are moving to one shared set of role property keys. Left as it is, this panel keeps depending on keys that are being retired. It could then show the wrong stat names or values, or stop building. The panel should take its four stat titles and current values from the same shared keys as the rest of the game. What the player sees must not change.

Today the destiny panel builds four StarLevelItem rows: hpItem, attackItem, phyDefItem and magicDefItem. It sets each row's Title through PropertiesType.GetNameByKey, passing PropertiesType.Hp, Atk, PhyDef and MagicDef. Later, when it refreshes, it passes the same four keys to HeroManager.Singleton.GetHeroProperty to get the hero's current value. That value goes into each row's SetData next to DestinyManager's starAtk, starHp, starPhyDef and starMagicDef figures. So the panel depends on one family of property keys in two places: the labels and the numbers.

The neighbouring hero screens are being moved off their own key sources. Those sources are PropertiesType.HERO_MAX_HP and friends, EntityType.FIGHT_PROP_* casts, and Constants.PLAYER_SLIVER. They move onto Assets.Scripts.Game.Constant.RoleProperties, with HERO_HP, HERO_ATK, HERO_PHY_DEFENCE, HERO_MAGIC_DEFENCE and CHARACTER_SILVER. This panel is one more user of the old keys. If I leave it, the old PropertiesType stat constants can't be retired, and the game keeps two spellings for the same stat. Those two can drift apart without anyone noticing.

I'll follow the style the sibling files use and write the fully qualified Assets.Scripts.Game.Constant.RoleProperties names. A using directive would be shorter. But qualifying keeps each call site clear about which key family it uses while PropertiesType is still in scope. PropertiesType.GetNameByKey itself stays as the name lookup. It also avoids any clash with a like-named member elsewhere, which is probably why the other screens did the same. While I'm here, the using for Assets.Scripts.Game.Moudles.Main looks unused in this file. The compiler will confirm that once I drop it. Beyond that, the other users of the old PropertiesType stat keys still need a search before those constants can go away.

The risk is in the mapping, not the syntax. GetNameByKey and GetHeroProperty must both accept the RoleProperties values, and they must give back the same names and numbers the old keys did. If the two key families use different numbers for a stat, the panel could quietly show the wrong label or value. It would not fail. I'll check that each old key lines up with its new one. The pairs must stay matched: hp with HERO_HP and starHp, attack with HERO_ATK and starAtk, physical defence with HERO_PHY_DEFENCE, and magic defence with HERO_MAGIC_DEFENCE. A swapped pair would put the wrong title over a row and still compile.

A test should open the destiny panel for a known hero. It should check that the four row titles read as HP, attack, physical defence and magic defence, in that order. It should also check that each row's current value equals the hero's real stat for that property, next to the matching star bonus. Running it before and after this work should give the same output, since nothing visible is meant to change.